Several methods across the codebase build a value into a local variable and return it on the very next line. The pattern adds noise and likely trips style analyzers. The affected methods should return the expression directly, with no change in behavior.

In the management agent, the method that assembles environment data looks up the ManagementAgent component and derives its version string, falling back to NotAvailable. It then constructs an EnvironmentInfo into a local named environmentInfo and returns that local straight away. The local adds nothing: it is never read again, logged or changed. The same pattern shows up elsewhere, in the UTF8 decoding after Unprotect, the drive listing, the delay helper and the ValidationResult-producing catch blocks. I will fix them all in one consistent pass rather than leaving this one out.

The fix is to return the constructor call directly. Arguments, argument order and PollingInterval stay exactly as they are. There is no edge case, because evaluation order and the object's identity are unchanged. No new test is needed. The existing tests that check the EnvironmentInfo fields, such as the version fallback and the host name, should still pass as they are.